When a patrol AI catches the player, the caught sequence can start more than once. The early-exit guard checks a shared caught flag that nothing ever sets. The player stays halted after the scene reload. Being caught should run exactly once per catch, and it should leave the player able to move afterward.

The catch coroutine in AIPatrolCatchPlayer exits early if AIManager.IsPlayerCaught is true, but it never sets that flag itself. Several patrol units, or repeated triggers during the dialogue and the one-second wait, can each run the whole sequence. That stacks increments on PlayerMovement.HaltPlayer and queues more than one load. The existing comment also claims the decrement after SceneManager.LoadScene only runs if the coroutine outlives the load. In fact LoadScene takes effect at the end of the frame, so the rest of the coroutine still executes in that frame. I can therefore reset state right after the load call.

I set IsPlayerCaught to true immediately after the guard, before anything yields, so concurrent catches bail out. I clear it after decrementing HaltPlayer. I keep the flag on AIManager rather than adding a per-instance flag, because several units must share it. I also correct the comment. I still need to check whether anything else resets IsPlayerCaught or calls ToggleUnitMoveOff on load. A test should trigger two catches at once and confirm that HaltPlayer returns to its prior value, the flag is false afterward, and only one load happens.